In this grid, the border highlight for the current row and the back colour for the current cell stay behind on other rows. Grid cells are reused as the grid scrolls or the current row moves, so the highlight shows up on rows and cells that are no longer current. Only the current row should have the border treatment and only the current cell should have the highlight colour. Every other cell should look the way the theme draws it. As it stands, the grid misleads the user about which row they are working on.

The formatting handler takes one branch for the current row and one for every other row, and does the same for the current cell. In the non-current branches it calls ResetValue on BorderBoxStyleProperty, the four border colour properties and BackColorProperty, and it also sets NumberOfColors to 1. Every ResetValue call passes ValueResetFlags.Style. The branches that apply the highlight probably assign those properties directly on e.CellElement, and a direct assignment is stored as a local value. Resetting the style layer does not clear a local value. So a reused cell element keeps the border and back colour it got while it was current. That fits the symptom, and the existing comments already say the intent is to undo what was set for the current row or cell.

The fix is to reset with ValueResetFlags.Local on all six properties, and to reword the comments to say that local values are what get cleared. I prefer this to keeping Style, or to passing both flags, because the style layer is where the theme's own borders and back colour live. Clearing it on every non-current cell could strip the themed look instead of restoring it. Resetting only the local layer lets the theme value show through again, and that is the outcome we want. NumberOfColors = 1 stays as it is. I should check that the current-row and current-cell branches really set these values locally and not through a style. Other grids in the project with similar formatting handlers probably use the same Style reset and deserve a look.

A test, or a manual check, should move the current row several times and scroll far enough that cell elements get reused. It should confirm that only the current row has the custom borders and only the current cell has the highlight back colour. It should also confirm that the other cells keep the theme's normal borders and background.